The check for whether a path lies inside a project's base folder fails when the app runs on a non-Windows host such as Mono on Linux. There, legitimate subfolders are reported as outside. It needs to work on any platform's path separator, so that project documents keep working there.

The helper resolves both the base folder and the target with Path.GetFullPath, trims any trailing backslash or slash, and then appends a hard-coded backslash. It decides containment by a prefix match plus a length test. On Windows that works. On Unix, GetFullPath returns forward-slash paths, so the root becomes "/store/p1\". A real child like "/store/p1/Plans\" then never starts with it, and every subfolder comes back false. Using Path.DirectorySeparatorChar as the appended terminator fixes this. The trim of both characters still holds, because it only strips whatever trailing separator is there.

The sibling-prefix guard ("P1" versus "P1x") and the rule that the base itself returns false should behave the same with the new separator. I'll update the comment to say "separator". Tests should pin down a child that is inside, a shared-prefix sibling, and the base itself, on both separator styles. Other spots in the project that append or search for "\" still need a sweep.